In the transfer log list, for a finished download, "open folder" and "open file" point at the wrong path. They take the destination column, when for downloads the local file is in the source column. Users cannot open what they just downloaded from the log. Both actions should open the real local file.

In the log list's handlers, when the focused row's direction text is "下载", the code reads the path from SubItems[m_iDstFile]. It passes that to ObrovikFile.ApiOpenExplorer for opening the folder, or ApiOpenTxtFile for opening the file. For a download, that column seems to hold the remote side rather than the local path. So the explorer or file open gets a path that is not on disk. The fix is to read SubItems[m_iSrcFile] in both download branches. I'll leave the upload branches alone, since their mapping isn't in question. I also won't reorder columns when rows are added, because that would affect display and every other reader of the list.

The same lookup sits in another form's handler that calls ApiOpenTxtFile. It gets the same index change, so the two windows behave alike. A test should pin down that selecting a completed download row and choosing either action opens the local file's path. It should also check that upload rows still resolve to the same path as before.